The Jet SQL tests each start from an empty database file and build their own tables with CREATE TABLE statements written by hand inside the test. Those invented schemas can drift from the real database the program ships with, in column names, types or which columns exist. The tests could then pass against tables the program never meets. I want every test to run against a fresh, private copy of the project's template database. The SQL should be checked against the real schema, and no test should depend on state left behind by another.

Today the constructor of OleDbJetTests sets the it-IT culture and builds a unique temp path ending in ".mdb". It creates an empty SQLite file there with Mono.Data.Sqlite.SqliteConnection.CreateFile and builds a Jet-style connection string with a dummy password. Dispose deletes the file and its -wal and -shm companions. Every test then opens with a CREATE TABLE for the tables it touches: magazzino twice with different column sets, banca, anagrafica and righe_documenti. Each schema is a minimal guess made for that one test, and nothing ties it to the database the program actually opens.

The tests should run against the real schema. I'll have the constructor get its connection string from a shared test helper that hands out a new copy of the template database, TestDb.Connessione(TestDb.NuovaCopia()). Each test instance still gets its own file, so isolation holds. The CREATE TABLE lines go away because the tables already exist. The file field, the Dispose method, the IDisposable implementation and the System.IO import are then unused. Removing the copy is probably the helper's job now, and I still need to confirm that it does it.

The other obvious route is to keep the empty file and replay a schema script before each test. That only moves the hand-written schema to another place. Copying the template means the columns the inserts name, such as id_magazzino, data_operazione, scarico, fk_nomeclatore, anno and nop, have to really exist, and that is the point. It also relies on the template's tables being empty. Transazione_annullata_lascia_i_dati asserts that the DELETE affects exactly 2 rows, and the counter test assumes only its own rows are there. If the template ships with data in anagrafica or magazzino, those assertions break. I need to check the template, and the other tests in the file that are not part of this pass, for the same assumptions and for any leftover CREATE TABLE.

The rollback test used the old file path with ".manca" appended to name an external database that does not exist. With no file field any more, it needs another path that certainly does not exist. A fresh temp file name with ".manca" appended serves. The test still expects the cross-database INSERT to throw and the rollback to keep both rows.

The ALTER test needs the most thought. It used to create righe_documenti with only id_rigo and annoddt, check that adding rigoddt, testataddt and annoddt fails, and then add rigoddt and testataddt. The real table probably already carries rigoddt and testataddt, so that second ALTER would now fail too. I'll keep the first assertion as it is and make the all-or-nothing point with a column that cannot exist yet. Adding nuova1 together with the existing annoddt must fail, and selecting nuova1 afterwards must fail, which shows Jet added none of the columns. Then adding nuova1 together with nuova2 as YESNO must succeed, which also exercises that Jet type name. COUNT(nuova2) returns 0 whether or not the table has rows, because a newly added column holds only nulls, so that check does not depend on the template's contents.

What the tests should pin down stays the same in substance: the Jet date literals, TOP 1, a bare name in VALUES taken as a parameter, rollback after a failed cross-file insert, and ALTER being atomic. The difference is that each of these now runs on tables whose definitions match the template database.